The Edit menu's enabled state (cut, copy, delete and similar) goes stale when the selection changes inside a designer tab, for both the web designer and the desktop layout designer. It only updates after some other trigger. The menu should refresh whenever the designer selection changes, without piling up duplicate listeners or leaking them after tabs close.

UpdateEditMenuState(vm) already exists, but as far as I can tell nothing calls it when selection changes inside a designer. So the menu reflects whatever state it had at the last tab switch or focus change. There are two kinds of designer. A web designer exposes a SelectionChanged event through itemTab.WebDesigner. The desktop layout designer surfaces its selection as properties on the ItemTabViewModel itself when IsDesignerLayoutFile is true.

I'll add one helper that subscribes per tab. It keeps the delegates in _webDesignerSelectionHandlers and _desktopDesignerSelectionHandlers, keyed by tab, for two reasons: the ContainsKey check stops repeated calls from double-subscribing, and OnOpenTabsChanged can detach the exact delegate when the tab closes. That detach logic and the callers of this helper still need checking. For the desktop case, I filter PropertyChanged on property names starting with "Selected" (ordinal comparison) instead of listing them one by one, so new selection properties are picked up automatically. Tests should check that one selection change triggers one refresh even after repeated subscribe calls, and that no refresh fires once the tab is closed.